Several launcher tests read a process's command line from /proc and each repeats the same try/catch for processes that exit mid-read. These copies can drift apart. Tests should get a process's arguments one consistent way, treating a vanished process as having none.

In WindowTests, after the self-update, I wait for a process whose /proc cmdline contains the exe path followed by NUL and "--updated". The lambda wraps File.ReadAllText in a try that returns false on IOException, because processes can exit between GetProcesses and the read. The base class's Dispose does the same read with its own IOException catch. I'll use the shared CommandLine(Process) helper in LauncherTest, which returns the NUL-separated arguments or "" on IOException.

An empty string never contains the exe path, so the Any predicate stays false for vanished processes, just as the old catch did. Only IOException is swallowed there. UnauthorizedAccessException was not caught here before and still is not. A test should still pin down that the relaunched exe appears with "--updated" as a separate argument right after the path.